Code typed into the event editor does not reliably survive a save and reopen. A user opens the editor on a selected button and writes multi-line script in one event, for example a statement followed by an if block. They then switch to another event and write code there, and confirm with OK. After the project is saved and opened again, both events should come back with exactly the text that was typed. The multi-line block should keep Windows line breaks. If this fails, users silently lose their event logic.

The existing compile tests already drive MainForm through Ui.Start and Ui.Answer. They build a project with NewProject, and they check a compile failure that is reported in StaticVar.lbxError. Nothing yet covers the path where code is entered through the event editor dialog and persisted. The editor is reached through the private handler 事件编辑器_Click on MainForm. It has a cmbEvent combo box, a txtCode box and a btnOK button. The risky behaviour is switching events. The text typed for the first event has to be captured when SelectedIndex changes, before txtCode is reused for the second event. Line endings are the other risk. A text box may hand back bare "\n", but the stored eventData should match the "\r\n" form.

I want a regression test that reproduces the user flow end to end. I call the handler by reflection rather than widening its visibility just for testing. Then I fill txtCode with the multi-line script using "\n" separators, switch to index 1, type goto("L1"), and press OK. After SaveProject, I clear pageList and call OpenExistProject on the same Folder. That forces the events to come from disk rather than from memory. Page ID 1's single control should then carry eventList data equal to the original "\r\n" text for the first event and goto("L1") for the second.

The button has to be in SelectList so the editor has a target. The form is closed with a No answer, the same as the neighbouring test, so no save prompt blocks teardown. If the test fails, the fix probably lies in the editor's event-switch or OK handling, or in project serialization. That still needs a look.